There is no end-to-end test of offline work. Nothing checks that inventory lookups, adjustments, picking, cycle-count finalisation and transfer requests still work when the server or network is unreachable, or that they catch up afterwards. An offline scenario test should cover this, and it needs the existing cycle-count steps.

The cycle-count test class already has helpers that drive the UI. OpenLocation optionally taps the 8001 count row and opens a location's detail page. Count taps an item row by SKU and types found and damaged values into the count modal. Finalise clicks SaveMyEdits and handles the alert that follows. All three are private static, so they can only be used inside that class. The new offline scenario finalises a cycle-count location while the phone has no network, and it needs exactly these steps.

Copying them into the offline test would make the two copies drift apart over time. So I'm making these three helpers internal so the test assembly can share them, the same way it presumably reuses the inventory and pick helpers. Their behaviour doesn't change. The offline test then has to show that a location finalised with the network off, using tapCount false after answering the prompt itself, returns to CycleCountPage. It should also check that the queued work reaches the server once it is reachable again.